The host's Menu scene builds the lobby and the main menu, but the menu's windows have no way to be opened in it. The boosters' badge that brings up the new-season window is missing. So are the quests' and achievements' buttons, the guide's button with its H key, and the settings panel's Escape key. The settings panel also has no click blocker behind it. Tests that drive the menu's windows the way a player would, such as opening the profile window and applying a name and kamon, need all of these in place.

Right now the Menu scene gives the MenuController its ControlCanvas, DecorAndCOntrollsRoot and LobbyRoot. It wires the main menu, the profile panel and the lobby screens under UIRoot and LobbyRoot, then activates the scene. Nothing in it creates the components that open the menu's windows, and MenuController's BlockClick is never set. The Loader scene is gaining the windows themselves: NewSeason, PlayerProfile, TutorialNotification, Achievements, GuideBook and the Settings panel placed under SettingsRoot. Without openers in the menu, those windows can only be reached by calling into WindowManager directly, and the path a player takes stays untested.

I'll add one small helper that hangs the four openers on their own children of UIRoot: BoosterNotifyController, WindowOpenerHelper, GuideOpener and SettingOpener. I call it just before Activate, so their Awake/Start run with the rest of the scene. Adding them straight onto UIRoot could also work. Separate children keep each opener's references and any Update key handling apart, and they match how the other UI parts are laid out. BlockClick needs a Button sitting on an Image, so a click has something to land on. I build it inside the MenuController setup next to the other roots, as a child of the menu. GuideOpener lives in the GuideScripts namespace, which needs a using.

Some things still need a look. I should check whether any opener reads serialized fields in Awake that a blank component would leave null. That matters most for BoosterNotifyController, which probably looks at the inventory for a level group's chest and would then open NewSeason on its own. A test should confirm that the lobby comes up with no exceptions in the client log. It should also pin down that the profile flow works end to end: the panel click opens the window, an empty name is refused, and Apply closes the window.